The Wiegand format form fetches its window title and its hint texts with bare numeric casts into MultiLanUnique, such as 13574 and 13852 through 13854. Nobody can tell from reading the code which text is meant, and a renumbering would break it without warning. These lookups should use the named MultiLanUnique members, so the source says which string each one shows.

Right now WiegandFormatFm_Load casts raw integers to MultiLanUnique for the form title and the general hint. The tab-change handler does the same for the per-tab hints at index 0 and index 1. The logic itself is fine: index 0 shows the output hint, index 1 shows the input hint, and any other index leaves the hint as it is. The trouble is only that the numbers don't say anything. The same cleanup is being done across other forms, so I'll use the named members the enum provides: TDT_WIEGAND for the title, TDE_WIEGAND for the general hint, TDE_WIEGAND_OUT for tab 0 and TDE_WIEGAND_IN for tab 1.

I'm not changing any control flow or the InitData calls. What I need to check is that each name resolves to the same value as the literal it replaces, which means confirming against the enum definition. If one maps wrong, the user silently sees the wrong text. A test would open the form and switch tabs, then check that the title and each hint match the strings the old numeric keys produced.